When the combine-mesh helper runs on a model that is not at the origin, the merged mesh ends up offset or rotated a second time. If the model itself carries a mesh, the model gets destroyed along with its parts. The merged mesh should sit exactly where the parts were, and the model object should survive to hold it.

Today each entry's transform is set to the part's localToWorldMatrix, which gives the merged vertices in world space. The combined mesh then goes on this object's filter, and its renderer applies this object's transform again. Any position or rotation of the model is therefore doubled. The fix is to bring each part into this object's space by premultiplying with transform.worldToLocalMatrix. A second problem is that the loop destroys every gameObject that has a MeshFilter. The list probably comes from GetComponentsInChildren, which includes this object's own filter, so the model destroys itself. I need to skip destroying when the filter's gameObject is this gameObject, because that filter is the one that receives the merged mesh.

The sibling helper, ComBineModel, has the identical loop and needs the same two edits. Tests should place a model off-origin and rotated, with a mesh of its own, then assert that the model is not null. They should also check that the merged vertices come out in local space and are not transformed twice. A second test should move an already-combined model, add a new part, and combine again.